The routines that merge selected rows from hDataGridView7 into the summary grids hdgvTaj1 and hdgvTaj2 are cluttered with explicit `(object)` casts. They appear on every value written into a summary cell and on the message shown when the selected rows have mixed signs. The casts add nothing and make the assignments harder to read and review. Please tidy them away so the code reads naturally. Behaviour must stay exactly the same: the same values of the same types in each summary cell, the same warning text, and the early return on mixed rows.

Right now the code writes each summary cell through `row.Cells[...].Value`, and every right-hand side is wrapped in `(object)`. That covers the three sums `sumMablagh`, `sumMaliat` and `sumAvarez`, their total, the row `count`, the `factorDataTable`, and the literal `true` for the from-excluded-list flag. The same wrapping appears on the long Persian warning passed to `MyMessageBox.Shw` when `firstSign != rowSign`. Both merge paths, the one feeding hdgvTaj1 and the one feeding hdgvTaj2, repeat the pattern.

A cell's `Value` is typed as `object`, so the compiler already boxes a value type or widens a reference when it is assigned. The cast is redundant. Boxing happens from the static type of the expression either way, so a decimal or double sum stays that type inside the cell, `count` stays an int, and `true` stays a bool. Nothing downstream, such as `CalcOveralls` or whatever later reads the hidden `cTajRowsDataTable` and `cTajFromEmtena` cells, can see a difference.

I only take the casts away and leave the statements as they are. I am not restructuring the two nearly identical blocks into a shared helper, even though the duplication invites it. That would turn a mechanical readability change into a behavioural refactor that needs its own review. The comments about merging before removal, the total being amount plus tax plus levy, and recalculating both grids stay, because they still describe the code.

One edge case needs a real look: the `MyMessageBox.Shw` call. If `Shw` has both a string and an object overload, the cast currently forces the object one. Without it, the compiler picks the string overload. I still need to check how `Shw` is declared. If there is only one overload, or the overloads show the text the same way, the change is neutral. If they differ, for example in formatting or title handling, I keep the cast there. For the total, dropping the parentheses together with the cast is fine, because assignment binds more loosely than addition and the sum is still computed before it is stored.

Nothing else needs to change alongside this. The removal loop over `SelectedRows` and the `Rows.Add()` indexing are untouched, and so are the `CalcOveralls` calls on hDataGridView7 and on each summary grid. The sign check still returns before any row is removed, so a mixed selection leaves both grids as they were.

A test should pin down the observable results of both merge paths. After merging a homogeneous selection, the new summary row should hold the three sums in their original numeric type and a total equal to their sum; the comment's example is 1000 + 90 + 10 giving 1100. It should also hold `count` as an int matching the number of rows removed, the copied data table instance, and a boolean `true` in the flag cell. A second case should select rows with differing serial-number signs. It should confirm the warning is shown once with unchanged text and that neither grid changes.